When someone opens the Badges screen before winning any badge, the screen fails instead of showing its empty state. The empty-state message should appear, titled with the first badge list's title (for example "Unlocked"). This is the normal case for new users, so the screen has to work for them. It should also not fail when there are no lists at all; in that case the title can simply be blank. I would also like a test that opens the screen with an account that has no badges and checks that the empty state appears with the right title.

In the badge fragment, ViewModelOnPropertyChanged listens for HasNoBadge. When that property changes, it copies a title into _noBadgeTitle using `ViewModel.Badges?.ToList().ElementAt(0)?.Title`. This fails in two ways. First, _noBadgeTitle is never assigned anywhere, so the handler dereferences a null field. Second, even if the field were set, ElementAt(0) throws when Badges is non-null but empty. The null-conditional only covers a null Badges and a null first element. So a user with no badge, which is exactly when HasNoBadge becomes true, crashes the screen.

InitLayout already looks up the text view with id 2131233737 and passes it to ThemeHelper.FormatViewText. That makes it the natural place to store the view in _noBadgeTitle and then format it through the field. I could instead look the view up again inside the handler on every change. Storing it once in InitLayout keeps the lookup with the rest of the layout setup and makes the field mean what its name says. For the empty list, I'll replace ElementAt(0) with FirstOrDefault(). The text then follows three cases: a null Badges gives null, an empty list gives null, and otherwise it takes the first group's Title. I'll also update the comments, which currently describe the bug rather than the behaviour.

One ordering case still needs a check. The handler assumes InitLayout has run before HasNoBadge is raised. That is probably true, since the lists load after the view is made, but I should confirm it against how the fragment subscribes to the view model.

The test should go through the real path. It starts the host, sets a valid token, enables badges in the company parameters, and fakes GET /Badges/List to return two lists, "Unlocked" and "To unlock", both with no categories. It then shows the root, navigates to BadgesViewModel, finds the single BadgeFragment, and waits until ViewModel.Badges is populated. It asserts that HasNoBadge is true and that the text view reads "Unlocked". That pins both the absence of the crash and the rule that the first list's title is used. The test file will need references to Android.Widget, the client and authentication models, and the Droid badges fragment namespace.